The StoreManager binding class, including its nested __c helper, does not build cleanly against the current IL2CPP interop API. Every method handle is looked up by passing a metadata token to IL2CPP.GetIl2CppMethodByToken, and those token literals are written in a form the lookup probably no longer accepts. The class should compile again while resolving exactly the same native methods as before: the constructor, the store open/close members, the OnStoreOpenChanged event accessors, SimulateRaid and its lambda. Any drift in the token values would silently bind the wrong native methods, so the numbers must not change.

Right now the static initialisers of StoreManager and its nested __c class resolve native method handles by token. For StoreManager the tokens run consecutively from 100673560 through 100673572, covering get_TooLateToOpenHour, the add and remove accessors for OnStoreOpenChanged, get_IsOpen, get_Level, get_NormalizedReputation, OnEnable, OnDisable, TryToggleStoreOpen, CloseStore, SimulateRaid, OnMinutePassed and the constructor. For __c they are 100673574 for its constructor and 100673575 for the SimulateRaid lambda. Every literal carries a u suffix, which makes each one a uint.

My read is that GetIl2CppMethodByToken now probably takes a signed int token. C# has no implicit conversion from a uint literal to int, so each of these fifteen calls becomes a compile error or an overload mismatch. The token values themselves are fine. Only the literal type is wrong. The comments beside both blocks already stress that the numbers must match the loaded native metadata exactly, so the value of each token has to stay untouched.

The smallest correct fix is to drop the u suffix and leave the digits alone. All of these values are far below int.MaxValue, so as plain int literals they keep exactly the same value, with no overflow and no sign change. I could instead wrap each literal in an explicit (int) cast. That works, but it adds noise and suggests a narrowing that isn't really happening. Adding a uint overload to the interop layer would be worse, because it changes a shared API just to suit one file's literal style. Plain literals also match how an int-typed token parameter would naturally be written.

Edge cases are few, but one matters. These tokens are consecutive, and a stray keystroke while editing would shift one handle onto its neighbour. Because the neighbours have compatible or similar signatures, that kind of mistake could fail quietly at runtime instead of loudly at build time. I will keep the token-to-method pairing exactly as it is now. The field lookups done by name, such as _totalTimeOpenInMinutes and <>9__28_0, don't depend on this and stay as they are.

Beyond this file, the same uint-suffix pattern probably appears in other binding classes that call GetIl2CppMethodByToken, and each of them needs a look. A separate file in the same namespace area also drops an unused using UIModule directive, which is unrelated housekeeping. I won't assume anything about StoreManager's own imports from that.

For testing, the useful check is that each initialiser produces a non-zero handle. Where the interop layer lets me read a method's name back from its handle, I would also confirm that each handle resolves to the method its field name describes, for example that the handle stored for CloseStore really names CloseStore and that __c's lambda handle names the SimulateRaid lambda. A simple build check catches the type problem. The name-resolution check is what guards against a silently shifted token.